The shared HCM constants class still carries a "not defined" sentinel and four approach-index constants named for the through phases 2, 4, 6 and 8. After the recent restructuring of the signalized HCM 7th support, these appear to have no readers left. They should go, so the class holds only the engine limits that are still in use.

HCM_CommonConstantsBase currently defines HCM_NOT_DEFINED as -1 and HCM_INDEX_OF_APPROACH_WITH_PHASE_2, _4, _6 and _8 as 1 through 4, next to the per-run limits MaxNumberOfIntersections, maxSeg and maxAP. The Non-NEMA compliance check now runs through HCM7th_SignalSupportParseData.IdentifyApproachesAndLaneGroupsAtCurrentIntersection, which HCMSignalizedComputation.PerformHCM7thComputation calls before the analysis, instead of SignalHCM7thSupport.PerformComputation. As I understand it, the approach-index constants existed only for the older lookup path, so keeping them invites new code to depend on a layout that nothing maintains.

I am deleting them outright rather than marking them obsolete, even though the class is public and partial. Before I do, I still need to search the whole solution, including the other parts of the partial class, for any remaining references. The test should pin two things for Non-NEMA phasing: the exact compliance message, returned from the parse-data entry point, and a node delay of zero.